In the simulator's telemetry variables grid, editing a row's combo box or clicking its Rev checkbox acts on whichever row is currently selected, not on the row being edited. If the user clicks a control in an unselected row, the wrong row's variable list refreshes or the wrong row's Rev value changes. The change should always apply to the row the user actually interacts with.

Both handlers look up their target through dataGridTeleVars.SelectedItem. The combo handler fetches the selected row's container and finds cmbVariables inside it to refresh. The checkbox handler writes cb.IsChecked into the selected TeleVar's Rev, and because the Rev binding is OneWay, that handler is the only path that writes the value. Clicking a control inside a DataGrid row does not necessarily select that row first, so SelectedItem can be stale or null when the handler runs. The result is that the wrong row is updated, or nothing happens.

The sender's DataContext is the row's own TeleVar, so I'll use cb.DataContext as the source of truth in both places. For the combo, I pass that item to ContainerFromItem so the rest of the lookup stays the same. Selection no longer matters, and a null or non-TeleVar DataContext simply skips the work. I'll update the comments to say "edited" and "clicked" row. A test should click Rev or change the combo in a row that is not selected and check that only that row changes.